The workshop tests leave two gaps around visual checks. First, the maintenance screen for visual-check types, reached from barButtonItem12, has no test at all. A type can be created, edited, listed or deleted with nothing to catch a regression. Second, the existing visual-check test only reloads a single record's notes. It never looks at the list screen, Frm_TallerRevisionVisual_Grid, where users actually see each check with its type and a readable state. I want both covered, so that the type maintenance and the grid's joined columns are protected the way other workshop screens are.

Today RevisionVisual_AltaListadoYCierre inserts a vehicle, a TallerRevisionVisualTipo named "LUNAS" and a TallerRevisionVisual in state "P". Its only read-back is CargarFicha, which checks NOTAS. It then closes the check, verifies ACCIONES through CargarFicha, deletes the check and asserts Existe is false. Nothing exercises ConsultaTallerRevisionVisual.ConsultaGrid, which backs the grid. That grid is where the type description and the state text come from, presumably through a join and a translation of the code. If either broke, the current test would stay green. The class summary lists BtTallerRevisionesVisuales but not the type maintenance on barButtonItem12, and no test touches ConsultaTallerRevisionVisualTipo's grid or record loading.

For the grid, I replace the first CargarFicha read with a ConsultaGrid call. I filter by COD_VEHICULO through the dictionary, sort by FECHA DESC, and take page 0 with 50 rows. The vehicle is freshly created with an id one above RecuperaId, so exactly one row should come back, and Single() asserts that too. I then compare NOTAS, TIPO and ESTADO_DESCRIPCION against "IMPACTO EN LA LUNA", "LUNAS" and "Pendiente". This pins the note, the joined type description and the text for "P" in one assertion. I keep the later CargarFicha check on ACCIONES as it is. The column names TIPO and ESTADO_DESCRIPCION, and the literal "Pendiente", are my reading of what the grid query returns, and I still need to confirm them against ConsultaGrid before trusting the test. One small edge: the assertion compares object[] with the selected values, so the column values must be strings for element equality to hold. They are text columns, so that should be fine.

For the type screen I use the shared Entorno.Mantenimiento helper rather than writing a bespoke insert/update/delete sequence. GrupoDeDietas already uses it, and the diet-concept test added alongside follows the same shape, so the maintenance screens get a uniform check. I pass a new TallerRevisionVisualTipo with DESCRIPCION "RETROVISORES", the key name COD_REVISION_TIPO, and CargarGrid as the list source. The field to edit is DESCRIPCION, changed to "ESPEJOS", and CargarFicha((int)k) is the reload. Unlike the diet entities, I do not set the key myself, because in the existing test tipo.Insert() fills COD_REVISION_TIPO on its own. That suggests an identity key, and the helper should read it back from the entity after the insert. I should check that Mantenimiento handles a key that is only known after Insert.

The summary comment gains "visual checks and their types" with barButtonItem12, so the class doc keeps mapping tests to menu buttons. The in-test comment now mentions Frm_TallerRevisionVisual_Grid and its state column.

What the tests should pin down: the grid returns the check for its vehicle with the type's description and a human-readable state. Type records also go through the full cycle: insert, appear in CargarGrid, update DESCRIPCION so that CargarFicha sees the new value, and delete.